When a load's projected start is earlier than its planned (non-delayed) start, the load timeline places the load's end nearly a day too late, which throws off where the next load is drawn. The shift should be the real signed difference between the two start times.

LoadTimeline computes delayTime as loadSheet.ProjectedStartTime minus loadSheet.NonDelayedStartTime unless NoPlannedStart is set, then adds it and the cycle time to visibleEnd to get helper.LastLoadEnd. Since visibleEnd offers ToTimeSpan, these start times are probably time-of-day values, and subtracting two of them directly probably wraps around midnight: a start ten minutes early comes out as almost 24 hours rather than minus ten minutes, so LastLoadEnd jumps far ahead.

I'll convert both to TimeSpan with ToTimeSpan before subtracting, which gives a signed result, matching how visibleEndTS is already handled a few lines up. The catch is the opposite case: a planned start late in the evening with a projected start after midnight will now read as a large negative delay instead of a small positive one; that needs a look. A test should pin down an early start producing a negative shift, a late start a positive one, and NoPlannedStart giving zero.